Several appraisal web service methods (saving scores, batch saves, feedback remarks and plan restarts) are marked to run inside a COM+ distributed transaction and call ContextUtil to commit or abort. This ties every save and restart to System.EnterpriseServices and a working distributed transaction coordinator on the server. Where that setup is missing, the calls fail and appraisal data cannot be saved. These methods should work without the COM+ transaction infrastructure, while keeping the same return values and error behaviour that the existing clients rely on.

Today BatchSaveInputInfo, SaveInputInfo, SaveInputInfoForCustom, SaveRemarkInfo, Restart and RestartByObjectiveProcInst all carry WebMethod(EnableSession = true, TransactionOption = Required). ASP.NET therefore wraps each call in a COM+ transaction through System.EnterpriseServices. Inside the bodies the code calls System.EnterpriseServices.ContextUtil.SetAbort when activityInstance comes back null, just before it throws "Invaild activityId". Restart also calls SetAbort in its catch before returning "false". SaveInputInfo, SaveInputInfoForCustom and Restart call SetComplete right before they return "true".

The dependency is the problem. A transactional web method needs COM+ and the DTC on the host, and any deployment without them cannot even run the method. I want to drop TransactionOption from every one of these attributes and keep only EnableSession = true, so session access is unchanged.

Removing only the attribute is not enough. The real ContextUtil.SetAbort and SetComplete need an object context, and with no COM+ transaction they would throw in exactly the places where the code is supposed to return cleanly. The obvious fix, deleting the calls, would scatter edits through long methods and lose the visible marker of where a unit of work succeeds or fails. Wrapping each method in TransactionScope would bring back distributed promotion, which is what I am trying to avoid. Instead I keep the call sites and write them as plain ContextUtil.SetAbort() and ContextUtil.SetComplete(). The name then resolves to a project-level helper with the same two members that does not need COM+. That helper and the using directives it needs live in other files, and I need to confirm that nothing in this file still imports System.EnterpriseServices, because otherwise the unqualified name would become ambiguous. If someone later adds real local transaction handling, these call sites are already the right hooks.

Edge cases. In the null-activity branches SetAbort runs before the throw, so the helper must not throw itself, or it would hide the "Invaild activityId" message. In Restart the catch has to keep returning "false" rather than letting a helper exception escape. The catch blocks in the save methods return ex.Message, and callers probably parse that, so it must stay unchanged. RestartByObjectiveProcInst takes params object[] and reads paramList[0] as a string. That logic does not change; only the attribute does.

There is one real loss. Without the COM+ transaction, a failure halfway through a multi-step save no longer rolls back the earlier writes automatically. I need to check whether the data layer behind ObjectiveProcInsts and the activity instances already uses its own database transactions. If it does not, that gap should be recorded rather than assumed away. Any other web services in the project that use the same attribute pattern probably need the same treatment.

Tests should call each method on a host without COM+ configured. They should confirm that a successful SaveInputInfo or Restart returns "true", that a Restart failure returns "false", and that an invalid wfActivityInstId still surfaces the "Invaild activityId" error, not an object-context exception. They should also confirm that session state is still available inside the methods.